The gameplay and hazard tests repeat the same plumbing. The code to write a level file, open a GameplayScreen on it and run a first frame exists twice. The fixed 1/60-second GameTime is built inline in several places. Multi-button menu sequences take one tap call per line. Some assertions and theory cases repeat what other cases already check. The tests should be shorter and share one way to build a level and advance a frame, while still pinning the same behaviour: finishing a level, sensitivity and calibration, stage-complete saving, ramp and jump physics, and hazard deaths.

Right now the gameplay tests have a private static Play(levelIndex) that opens a GameplayScreen, shows it and runs one frame. The ramp and jump theory writes 100.txt itself before calling Play. The hazard tests do the whole sequence again by hand: they write a file under Content/Levels with an index of 2000 plus a hash of the cells, construct the screen, show it and run a frame. Every Step loop, and the calibration loop on the pause screen, builds a new GameTime with TimeSpan.Zero and a 1/60-second elapsed time. Tap takes a single rectangle, so the sensitivity-and-calibration test spends nine lines on what is really two menu sequences.

The duplication has one cause: nothing shared lets the tests say "this level, from these rows". I'll give Play an optional rows argument. When rows are given, it writes them to the index's file before opening the screen, and I'll make Play internal so the hazard tests can call it with their hashed index. For the time step I'll add one internal static read-only 1/60-second GameTime that all the loops share. A GameTime built once and never changed is fine to reuse. I considered moving these helpers into a separate shared helper class. Putting them on the existing test class is less churn, since that is already where Play lives.

Tap becomes variadic. It presses and releases in turn on the centre of each area, so the menu walks read as one call: sensitivity, minus twice, accept, resume. The order of touches is the same as before, so the pause-menu state machine sees exactly what it saw. The separate Touch helper goes away because it is only used inside Tap.

In the hazard tests, Step has an untilDeath flag that exists only so the blood-splat test can run 100 more frames past death. I'll change that test to wait with GameHost.RunUntil until the splat's particle count reaches zero. This says what it means instead of relying on a frame count. Step then keeps only the until-death form: it loops while the player is alive and returns whether it died. One edge case: with zero frames, the new version reports the current state where the old one returned false. No caller depends on that difference.

I'm also trimming. The reach-exit test asserts IsOnGround and Y equal to 704 before tilting. The ramp tests cover landing, and the point of that test is coins and the exit. The stage-complete theory keeps the first-time-is-a-best case and the slower-than-best case and drops the 100 and 130 second rows. The hazard theory drops the "9,4,A" row. I'm also dropping the RunUntil-active wait before tapping "next" on StageCompleteScreen. I still need to confirm that the screen accepts input straight after GameHost.Show. If it ignores input while transitioning on, the wait has to stay.

What the tests must still pin down: a written level loads from the rows passed in, with no leftover file from an earlier run masking it. Low sensitivity roughly halves the speed at the Right arrow's tilt, and calibrating at that tilt brings the speed back near zero. A new best is saved with the right stars and a slower time keeps the old best. Each remaining hazard kills or spares the player as listed. Blood particles eventually clear.